The model classes, BuiltinScriptAction among them, identify child collections and property types by bare integers cast to enums: (CollectionIndex) 85, 87 and 398, and PropertyType casts such as 13, 22, 1, 18 and 47. To work out which collection or property kind is meant, a reader has to decode the number. A number that goes out of date when an enum changes fails silently. The comments also lean on these numbers. The wanted outcome is that these classes name collections and property types by their enum members, so the code reads and checks itself, with no change in behaviour.

Today BuiltinScriptAction refers to its three child collections only through casts: (CollectionIndex) 85 for input parameters, 87 for output parameters and 398 for metadata. These casts appear in the static CollectionMetadata fields, the MergeSequencesOrder checks, the switches in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty, the loader calls, and the ChildrenWrapperPropertyDescriptor list. The static constructor does the same for PropertyDescriptorInfo, casting 13 for Name, 22 for Description, 1 for the boolean IsFunction and IsPointer, 18 for the three callback predicate strings, and 47 for the Folder reference.

This works, but nothing ties a number to its meaning. If the enum were renumbered, each cast would still compile and would point at the wrong collection or property type. Someone reading a switch case has to remember that 398 means metadata. The comments spell this out ("85 for inputs, 87 for outputs and 398 for metadata"), which shows how much the code depends on the reader knowing the numbers.

My fix is to replace each cast with the named member. For collections that means CollectionIndex.InputParameters, OutputParameters and Metadata. For property types it means PropertyType.Name, Description, Boolean, Text and ObjectReference. I choose these names because the strings and descriptors next to each cast already say what the slot is: "InputParameters", "Metadata", a BooleanPropertyDescriptor, a StringPropertyDescriptor, a ModelObjectPropertyDescriptor. Before relying on that, I still need to check in the enum definitions that each member has exactly the value it replaces, so that behaviour and anything serialized by index stay the same. I also considered private constants local to the class. I rejected them because they would just move the magic numbers somewhere else and would be repeated in every class.

Some edge cases need care. Because C# switch cases must be constants, the enum members work there as drop-in replacements. In InitializeCollectionDuringLoad only the case labels change; the feature-flag logic around CollectionsContainingSystemObjectAreNotReadOnly and the read-only assertions are meant to stay as they are. I will leave the comments that mention 85, 87 and 398 alone for now, although they could be simplified later. PropertyType is referred to by its fully qualified name BridaNia.MetaModel.Enumerations.PropertyType, and I will keep that form so no new using directives are needed.

The same pattern runs through other model classes, and they need the same treatment. WebServiceMethod uses indexes 85 and 87. AbstractSystemAction uses 85, 87 and 3, which is Structures, plus PropertyType 22. SampleRecordAttributeValue uses 398 through the fully qualified BridaNia.Model.Implementation.CollectionIndex, plus PropertyType 47. Those files should move to the named members in the same step so the codebase stays consistent. There are probably more casts elsewhere, and I will search for "(CollectionIndex)" and "PropertyType)" to find them.

Since this is a pure rename at the source level, the main guard is that the code compiles and existing model load and merge tests still pass. A focused test would check that CollectionIndex.InputParameters, OutputParameters and Metadata equal 85, 87 and 398, and that PropertyType.Name, Description, Boolean, Text and ObjectReference equal 13, 22, 1, 18 and 47. It would also check that InputParametersCollectionMetadata, OutputParametersCollectionMetadata and MetadataCollectionMetadata on BuiltinScriptAction carry those indexes, so that any later renumbering fails loudly instead of silently.